The fee receipt code that posts ledger entries builds two LedgerBook rows per fee line, but the local variables holding them are called objnew and objnew1. Nothing in those names says which row is the debit and which is the credit. Readers have to work it out from the amount assignments or the comments above each block, so it is easy to edit the wrong row when changing how receipts are posted. I want the names to say which row each one is. What gets posted and the values written must stay exactly as they are.

Inside the loop over fee receipt details, the code creates two LedgerBook objects through ObjectSpace.CreateObject for each objFRD. The first has AccountLedger set to objFRD.FeeName.Ledger, DebitAmount set to the converted Payable and CreditAmount set to zero. Its LedgerName and GroupName are taken from objPaymentMode. SNo is then incremented. The second has AccountLedger set to objPaymentMode, DebitAmount zero and CreditAmount set to Payable. Its LedgerName and GroupName come from the fee's ledger. Both rows share the same VoucherNo, VoucherDate, VoucherName "FeeReceipt", Narration, IsAdvance true, VoucherType 0, FinanceYearId and SchoolId.

The problem is only the names. objnew and objnew1 say that each is a new object and nothing more. The comments above the two blocks already call them the debit row and the credit row, so that knowledge lives only in prose, where it can drift away from the code. Someone changing the credit side has to scan about fifteen assignments to be sure they are in the right block. The second name differs from the first by a single character, so a copy-paste slip that assigns to the wrong variable would be hard to spot.

I will rename them objDebitRow and objCreditRow, matching the wording of the existing comments. I considered pulling the shared assignments into a helper that builds a row from the ledger, the opposite ledger and the amounts. The shared fields would then be written once. That would change how the code is structured, not just what it is called, and the task is only to make the two rows easy to tell apart. I keep the change to a rename so that it obviously alters no behaviour, and I leave the refactor as a possible later step.

Every assignment keeps its value and its order. The SNo increment stays between the two rows, so the debit row still takes the lower VoucherSNo. Which ledger goes on which side does not change. If that pairing ever needs review, it is a separate question from this rename. Both variables are local to the block, and the lines here show no use of either name after it. I should still search the method, and the file in case another receipt path shares the same names, to confirm no later reference to objnew or objnew1 would break the build. The objects are tracked by the ObjectSpace once created, so the saved results do not depend on the variable names.

No other code file needs to change. The comments above each block already describe the rows in debit and credit terms, so they can stay as they are. With the new names they now match the code instead of standing in for it.

Since behaviour is meant to stay identical, a test should pin down the posting itself rather than the names. For a receipt with one fee line, it should check that two LedgerBook rows exist with the same VoucherNo and VoucherName. Their VoucherSNo values should be consecutive. One row should carry the Payable amount as DebitAmount with AccountLedger equal to the fee's ledger. The other should carry it as CreditAmount with AccountLedger equal to the payment mode, and each row's LedgerName should point at the other side. If that test passes both before and after the rename, the rename is safe.